The image-fit code in the scan viewer form has stray doubled semicolons after the imageZoom assignment. This is part of a wider readability cleanup across the scan app. The form should read cleanly, and the zoom calculation should behave exactly as it does now.

In two places the fit-to-panel logic compares the height of dSkinPanel_Center_right with the height the panel width would give at the image's aspect ratio. When the panel is taller, the code sets imageZoom to the panel width minus 20, divided by image_Source.Width. Each of those assignments ends in ";;". The extra empty statement does nothing, but it reads like a leftover mistake. It also makes a reader wonder whether something was meant to follow.

I only drop the second semicolon in both spots and leave the arithmetic, the condition and the else branch alone. Alongside this, other files get the same kind of tidy-up: inlined temporaries, clearer variable names, an unused label field removed. I'm not pulling the duplicated zoom calculation into a helper here, because that would change structure and not just remove noise. No behaviour changes. A quick check that an image loaded into a tall panel still gets the same zoom percentage is enough.